Event stores have no way today to read back every event of one configured event type in the order it was appended. Callers who want to replay or project a single event kind need this. Reading across all of a store's streams should work by the type's configured name.

EventCollection holds a store, a configuration and a queryText, but it has no constructor that sets them up to mean "every event of this type", and nothing carries query parameters with it. I'll add an internal constructor taking the EventStore and EventConfiguration. It takes the store's typeEventsQuery as its text and binds one parameter named "type" to configuration.Name. For that, the collection needs a queryParameters field, an F# list of Parameter, so the filter value travels with the query rather than being spliced into the SQL text. The query itself belongs on EventStoreImpl, so the constructor casts the store to reach typeEventsQuery.

That cast assumes every EventStore is an EventStoreImpl. Whatever runs the collection's query probably has to pass queryParameters along too, and that still needs checking. A test should append mixed event types across several streams. It should then pin down that only the configured type comes back, in append order.